Several test classes each unpack password-protected zip files into a fresh temp folder with their own copy of the same few lines. That code should live in one shared helper that takes any zip path, so the test code stays short and consistent.

In the language test, the code builds a random temp folder, calls BTUtil.UnzipAll on the file returned by ProjectTests.SaveAs(form) with AppAttributes.DefaultPwd, and then loads conf.xml from that folder. Another test class has a private Unzip that does the same thing, but it always prepends its Device folder to the name. Even so, Path.Combine returns a rooted second path unchanged, so it could unpack a project saved elsewhere if given the full path. Its callers also strip paths only to have them put back: the extra_*.zip loop passes Path.GetFileName(f).

I'll move the helper into ProjectTests next to NewFile as an internal static Unzip(zip, pwd) that takes a full path and returns the folder it unpacked into. Callers then supply Path.Combine(Device, "conf.zip") themselves, or pass f directly. That lets this file call Unzip inline and drop its calravia.common.utils using. ProjectTests gains that using instead, and the other class loses both its private copy and its using.

The tests' behaviour must stay the same. Each call still gets its own random temp folder, and the assertions on "de", "Sent" and pemono.db should pass exactly as before.